The lumber counter script keeps its display text in a field called gold. The food, research and science text scripts have the same leftover name. Anyone reading these scripts has to stop and work out that the value is not gold. The field should be named after the resource it actually shows. The on-screen text must not change.

In scr_TextLumber the string field gold is built from Gamecontroller.playerLumber every frame. While the lumber update is active, a green "+n" or a red negative amount from lumberUpdateAmount is appended to it. The string is then written to m_Object.text. The name gold was probably carried over from the gold text script and never changed. The logic itself is correct. The only problem is that the name misleads. I'll rename the field to lumber and update every read and write of it inside Update, including both colour branches. I'm not restructuring the string building, because a pure rename keeps the behaviour identical.

The field is private and only used in this class, so no other code depends on its name. The sibling scripts for food, research and science have the same leftover gold name and should get matching names in the same pass. No new test is needed for a rename. A quick check should confirm that the displayed text is unchanged for zero, positive and negative lumberUpdateAmount.